In one of the DevExpress reports under CapaPresentaciones.Reportes, the label that prints the cta03 account field sits too far to the left in its band. It probably overlaps or crowds the neighbouring field, so the printed account columns come out misaligned. It should be moved right so the printed output lines up and reads cleanly.

The CTA031 label is bound through an ExpressionBinding to [cta03]. It is placed at LocationFloat (58.33333, 0) with a size of 50 by 15.55556, so it spans roughly x=58 to x=108. That span probably runs into whatever sits just left of it in the same band, or it breaks the column spacing used by the other account labels. The fix is to move the label right by 25 units, to x=83.33333, and leave the width unchanged. Its new right edge is then about 133, and I still need to confirm this does not collide with the next control to the right.

I prefer to change only LocationFloat in the designer-generated initialization rather than resize the control or change its font. That keeps the layout change small, keeps the binding the same, and keeps the text fitting as it does now. The check is visual: render the report and confirm cta03 lines up with its header and does not overlap nearby controls.